Several test classes each define their own private helper for putting shop items into the player's bag. The mini-game tests have a variadic version that skips ids of 0. Another test class has a single-id version that also sets a quantity. These copies differ in signature and in behaviour, so writing a new test means copying one of them or remembering which form a class uses. Tests should instead share one way, available to every test, to give an item by id with an optional quantity, where an id of 0 means "give nothing". The mini-game tests should use it.

In this file, Give(params int[] ids) fetches the ShopData list through ReturnNeedAttrPanelLanguagePack for the ShopPanel. For each id greater than zero, it calls Player.AddInBag with the matching entry. Another test class has its own private Give(int id, int num = 1), which sets item.Num before adding and has no zero check. I'm moving a single version into the GameTest base class as a protected Give(int id, int num = 1). It returns early when id <= 0, so the parameterised cases here that pass 0 for "no tool" keep working. The private copies in both classes go away.

I could have kept the variadic form in the base class. But the other class needs a quantity argument, and params int[] can't carry one cleanly alongside it. Also, Give(a, b) under the new signature would mean "item a, quantity b", not two items. That is the real trap. Every existing call here that passes two ids, such as Give(27, tool), Give(19, 22), Give(31, tool), Give(31, 34) and Give(35, tool), must be split into two single-id calls. If I leave one behind, it still compiles and quietly gives the wrong thing. Since the base class may not have the game namespaces imported, I'll fully qualify ShopData and GameUIPanel there.

One behaviour change needs a look. The old helper here added the shop entry as it was, without touching Num. The shared one sets Num to 1 by default. That is probably what these tests assume, but I should check the tests still pass. The tests themselves should keep pinning down what they already do: a tool id of 0 gives nothing and still yields the baseline prize or rate, and each real tool id changes the result.